The test suite includes a test that checks that asking the connector for an unknown IFC class such as "IfcUnknown" throws an HTTP error. It depends on the live remote service and on how that service behaves, so it is brittle. It should go, and the rest of the suite should stay as it is.

Connector_UnknownClassThrows calls IfcClassInfoFactory.CreateAsync with "IfcUnknown" and the shared Dictionary, and it expects an HttpRequestException. That means it makes a real network call to the bsDD service. Whether it passes depends on connectivity and on the service returning an error status for an unknown class. This is a test of the external connector, not of the editor logic that the rest of this class covers, such as the ExitCommand, EntityInfos and app-state tests. I could mock the HTTP layer instead. But the factory's construction is not injectable from this test, and connector behaviour probably belongs with the connector's own tests, if anywhere.

So I delete the test outright. It is the only use of IfcClassInfoFactory here, so the RaldaDor.bsDDConnectAPI.Factories using goes too. The Domain using stays. I still need to check whether anything else in this file uses HttpRequestException or System.Net.Http before I tidy further.